The detallista complement output is missing each line item's allowance/charge and trade item tax information. They are filled in while building a line, but never appear in the XML. The receiving retailer expects them, placed after extendedAttributes and before totalLineAmount, so the emitted complement is incomplete today.

In CFDI40, the line-item builder fills a local allowancecharge array: base INVOICE_VALUE, the MAPpercentage rate, and related fields. It then fills a taxInfo array, whose taxCategory is set to RETENIDO in case 1 of a Select. Neither array is ever assigned to Detallistas.lineItem(size), so both are thrown away. The cause is probably that detallistaLineItem has no members to hold them. I will add arrays of detallistaAllowanceCharge and detallistaLineItemTradeItemTaxInformation to that class with XmlElement attributes, so each item serializes as a repeated element and not as a wrapped array. I will then assign allowanceCharge and tradeItemTaxInformation right after each is built.

Placement matters because XmlSerializer writes members in declaration order. The new fields go between extendedAttributes and totalLineAmount. A test should check that element order on the first line item, and that tradeItemTaxAmount/taxPercentage reads "16".